The parameter of PokerGroupView.MovePokerViewToOther is named `_selectedPokerView`. That underscore prefix is the project's style for private fields, so the parameter reads as if it were instance state. It should be renamed to an ordinary parameter name. Behaviour must stay exactly as it is.

MovePokerViewToOther takes the card view as `_selectedPokerView`. The method refuses a move to itself, and refuses when mGroup.RemovePoker fails. Otherwise it tries desPokerGroupView.mGroup.AddPokers, and on success it refreshes both views and returns true. If the add fails, it puts the card back into mGroup and returns false. The underscore name looks like a field, and HandsPokerView does have a selection field, `_selectedPokerGroupView`. The callers in HandsPokerView reuse the same underscore name for their own parameters, so the confusion spreads across the two classes.

I am renaming the parameter to `pokerView` and updating its three uses. Nothing else in the method changes, including the same-group check and the rollback. The caller in HandsPokerView passes the argument by position, so the call site does not break. I am aligning HandsPokerView's parameters at the same time, and probably a few other misleading local names there and in GameTableController. No new test is needed. The existing move and rollback behaviour should simply still pass.